The craft-complete window code is cluttered with redundant casts on null arguments, such as (ValueCallback<int>) null passed to the job scheduler and (TweenEaseFunc) null passed to tweens. The same noise shows up elsewhere in the UI code, for example (Str)null passed to the logger lookup. These casts add nothing and make the calls harder to read. They should be dropped wherever overload resolution stays unambiguous, with no change in behaviour.

In this window, the event listener schedules "CancelShowCraftCompleteWindowJob" through GameContext.jobProcessor.Schedule and passes (ValueCallback<int>) null as the last argument. The show path builds myTween2 with a Tween constructor that takes (TweenEaseFunc) null, and builds myClickToContinueTextTween through TweenEffects.alphaEffect with the same cast. Each cast only states the parameter's own type, so plain null binds to the same parameter and the behaviour does not change. The task is purely a readability cleanup: strip the casts so the meaningful arguments stand out.

The one real risk is overload resolution. If Schedule, the Tween constructor or alphaEffect has an overload that also accepts a reference type in that position, a bare null makes the call ambiguous and it fails to compile. I still need to check each of these signatures rather than assume. The cast is kept on any call where dropping it would cause ambiguity, and removed everywhere else. The same cleanup also covers the GameContext.GetLogger call in another UI file. The lambda casts such as (JobCallback) and (TweenSetter) stay as they are, since they are a separate question. No behavioural test is needed. A clean build is the check, and the window should still close on "levelCompleted" and animate as it does today.